In the transcript syncher view, the grid and the view model's line selection do not stay in step. When the view model selects a line through keys, go-to or find, the grid does not highlight it or scroll to it. Clicking a row in the grid does not tell the view model which line is selected. The find next, find previous, validate sync and save buttons need to do their job. The grid should always show the current line, and the commands should act on it.

Right now the view only handles things like a double-click on the grid. Nothing ties the grid's SelectedItem to the view model's SelectedTranscriptLines. Navigation that the view model drives therefore never shows in the grid, and a user's row click never reaches the view model. I'll link the two in both directions. In OnViewModelAttached, when the view model is the concrete TranscriptSyncherViewModel, I subscribe to SelectedTranscriptLines.ItemsChanged and set the grid's SelectedItem to the first selected line, then call ScrollIntoView. That event may fire off the UI thread, so the update goes through Dispatcher.InvokeAsync. Going the other way, a SelectionChanged handler calls ViewModel.SelectLine on the grid's current item.

The main risk is a feedback loop. The view model selects a line, the grid's selection changes, and the grid calls SelectLine again. To cut that short, I only assign SelectedItem when it differs from the line. A null first line leaves the grid alone. The button handlers are thin wrappers. ValidateSync and SaveTranscript return tasks, so I attach HandleFaulted to them instead of leaving the failures unobserved. The XAML still has to wire SelectionChanged and the four Click handlers. That needs a look, because no other file is part of this. Tests should confirm two things. A view-model selection scrolls the grid to that line. A grid click leads to exactly one SelectLine call.